The menu base class builds its own settings row templates whenever a row prefab is unset, and the scene setup reaches into private members through reflection in several places. Row prefabs should be provided by the scene setup and shared across menus, so that menus never build rows themselves.

At present the options menu gets no row prefabs at all. It depends on Menu falling back to its private RowTemplate when settingPaddingPrefab, settingButtonPrefab or the option prefab is null. The rebind menus call that private method through reflection to fill their prefabs. Private serialized fields such as "menus" on MainMenuSettingsBack and the RebindMenu fields are set with separate GetField/SetValue calls that each spell out BindingFlags. I am moving template building into the Scene partial class. One lazily built set under an inactive holder gets handed to the options menu and to each rebind menu. Menu then drops its null fallback and uses the prefabs as given.

For this file, that means MainMenuSettingsBack's "menus" field is set through the shared SetField helper, and the System.Reflection import goes away. One edge case: SetField looks up the field on target.GetType(), so the field has to be declared on the runtime type. A test should confirm that the back button's menus array holds the options menu, and that the options menu builds its rows without null prefabs.